Refunds for barcode payments are always sent under the main XDL merchant account, even when the payment was taken through the P-bank account (customer recharges flagged isCustRechargeIsPBank). Those refunds go to the wrong merchant and carry the wrong signature, so they cannot succeed. Refunds should be issued and signed under the same account that took the original payment, as the payment path already does.

Right now the refund method builds its request with SameParmer using XDLConfig's appid, mchId and sysServiceProviderId. It then signs the parameter string with XDLConfig.signKey. A comment states this is deliberate whatever account took the payment. XDLmicropay, though, picks XDLPConfig when isCustRechargeIsPBank is set. So a P-bank payment gets refunded with another merchant's credentials and signature. The refund request on refundApply already carries isCustRechargeIsPBank, so the refund path can make the same choice the payment path made.

I will choose the config once into a local, then use that single object both for SameParmer and for the signKey in the MD5 signature. That way the merchant identity and the signing key cannot drift apart, which would happen if I patched them on separate lines. I also replace the stale comment. I assume XDLPConfig has the same fields as XDLConfig; the shared use in XDLmicropay suggests it does. Other refund or query methods in this class that still hard-code XDLConfig probably need the same look.

Tests should check three things. A refund with isCustRechargeIsPBank true sends XDLPConfig's appid, mchId and sysServiceProviderId and is signed with XDLPConfig.signKey. A refund with the flag false still uses XDLConfig throughout. The amount conversion stays the same in both cases.